Two drawing routines spell colours out as raw component values while every other colour nearby uses a named framework colour. The highscores column headers NAME, SCORE and LEVEL are tinted with a hand-built (128, 0, 0) red, and the mirovia background is drawn with a hand-built opaque white. These literals are harder to read and make the code inconsistent. I want these spots to use the framework's named colours, so a reader can tell the intended colour at a glance. What appears on screen must not change at all.

In the highscores drawing code, the three header strings are each drawn with `new Color(128, 0, 0)`. Everything around them uses named colours. The "Most Accurate Shot" line uses `Color.DarkBlue`, the score rows use `Color.Black`, and the `image_stage10back` and `image_highscores` draws use `Color.White`. The mirovia drawing code has the same mix. `image_mirovia_back` is drawn with `new Color(255,255,255,255)`, while the coin, logo and bar right after it all pass `Color.White`. Nothing is broken. The only issue is that someone reading the header calls has to work out from numbers that the colour is a dark red, and the white literal looks like it might be meant to differ from its neighbours, when it doesn't.

My plan is to swap the literals for their named equivalents. The three headers get `Color.Maroon` and the background draw gets `Color.White`. Only these four colour arguments change. Positions, origins, the 0.6f scale, rotation, `SpriteEffects.None` and layer depth all stay exactly as they are. I could pull the header colour into a local or a field instead, since it repeats three times. But the rest of the file passes framework colours inline, and a new name would add a symbol just to hold a value the framework already names. Keeping it inline matches the surrounding style.

The main thing to check is that the values are identical. The three-int constructor `new Color(128, 0, 0)` gives full alpha, and I expect `Color.Maroon` to be R 128, G 0, B 0 with alpha 255. I still want to confirm that against the framework's definition rather than rely on memory. If it differed even slightly, the header tint would visibly shift. `new Color(255,255,255,255)` and `Color.White` are both opaque white, so the background still draws untinted. Since the alpha is full in both cases, blending and premultiplication behave the same. I also need to make sure the named colours resolve to the framework's `Color` type, with no local type or using directive shadowing `Color` in this file.

Nothing else has to change. The colour literals appear only in these draw calls, and no state, asset loading or layout depends on them. If the project has other raw colour literals elsewhere, those are a separate cleanup, and I'll leave them for now.

A test should show that nothing is visibly different. The most direct check is to render the highscores screen and the mirovia screen before and after, then compare the header text pixels and the background pixels. They should match exactly. Failing that, a small unit assertion would do: check that `Color.Maroon` equals `new Color(128, 0, 0)` and that `Color.White` equals `new Color(255, 255, 255, 255)`. That pins down the assumption the change rests on, so any later mismatch shows up right away.